On the globe, left and right don't hold the current latitude. Steering with the arrow keys drifts north or south, so a far airport such as Astana is hard or impossible to reach and select. Left and right should travel along a line of latitude, so the arrows alone can bring any airport in front and open its lobby.

Right now the Earth sits inside the globe at a tilted local rotation, Euler(26.6, -97.6, 26.7). That angle was found by trial so that the start turn to each new airport leaves it in front. Because of the tilt, the Earth's north axis doesn't line up with the globe's up. Any left/right turn about the globe's up axis therefore cuts across parallels instead of following one, and that is the drift.

I'd rather not tune yet another magic angle. Instead I'll leave the Earth unturned, with north along the globe's up and longitude 0 towards the camera at the globe's rest rotation. Then left/right is a pure turn about up, and up/down changes latitude. GlobeControl's start turn and its arrow handling were probably written against the tilted frame, so I need to check them so the start still faces New York.

The test opens every airport, starts facing New York, and goes right 100, up 41 and right 151. It checks that airport 10 (Astana) ends up as the selected site, and that Return then shows the level setup with no exceptions.